The import form, after loading data from an archive or copying reports, reaches into the shared view model and reloads the list of actual years itself. The form should only do the import or copy and leave year-list handling to whoever owns it.

Right now both import paths finish by calling PU6ViewModel.SetYears with a fresh query from VELLABEXRowDB().GetActualYears(). The first runs after the connection is closed, the zip is extracted and SqLiteDataWriter writes the data. The second runs after CopyReports. That ties this form to the view model and queries the database a second time inside the try block. If that query throws, the error is reported as an import failure even though the import itself worked. I am dropping both calls and, with them, the ViewModel using directive, which nothing else here should need. The DAL.Client using stays because other code in the file probably still relies on it.

The risk is a stale year list. I still need to check that the code showing the years refreshes them after this dialog closes, or that SetYears is called from a shared place. Otherwise newly imported years would not appear. The exception paths, such as DifferentPayersException, never reached SetYears anyway, so they do not change. A test should show that after importing an archive, and after copying reports, the years offered to the user include any newly added year.